The input handler in `InGame.Input` stores the pivot position captured at startup in a field named `c_initPivotPointPosition`. The `c_` prefix breaks the underscore-camelCase convention the other private fields use, such as `_pointer` and `_cameraController`. Bring this field in line with that convention so the class reads consistently. Shift+F must keep returning focus to the starting point.

The handler records the pivot object's position once, during initialization, right after `_cameraController.Initialize` is called with `PivotPointObject`. That value goes into `c_initPivotPointPosition`. Later, when LeftShift is held in the focus-key branch, the pivot is moved back to that stored position and the camera controller is told to focus on it. The behavior is fine. Only the name is off: the other private fields in the class use an underscore prefix, and the meaning of `c_` is unclear. I'll rename the field to `_initialPivotPointPosition`. Spelling out "initial" matches the doc comment, which describes the position captured at initialization.

This is a pure rename of a private field. The only references are the declaration, the assignment in initialization, and the read in the Shift branch, and all three need updating together. Because the field is private, nothing outside the class should depend on it, but other files might still reference the old name through reflection or serialization, so that is worth a quick search. A test for this should check one thing: after the pivot has been moved, Shift+F puts it back at the position captured during initialization.